The changeset and merge-link reading code has casts to long that do nothing: the values already come back as long. They add noise and probably trigger redundant-cast warnings. The code should read cleanly with no change in how merge links or the branch changeset id are resolved.

In the merge loop, each MergeLink gets SrcCsetId and DstCsetId from cmreader.GetIntId(0) and GetIntId(1), each wrapped in a (long) cast. I still need to check what GetIntId returns. It is probably already a long, which makes the cast a no-op. If it returns a narrower integer, assigning it to a long property widens it implicitly anyway, so dropping the cast cannot lose data either way. Further down, the branch-row check casts Convert.ToInt64(obj) to long before comparing it with -1. Convert.ToInt64 already returns a long, so that cast is plainly redundant.

I only delete the casts. I leave the null check, the -1 sentinel and the second Convert.ToInt64 assignment alone, because the comment about NULL or -1 leaving ichangesetid at -1 still describes the behaviour exactly. Nothing else should need to change. A test should confirm that merge links still carry the same source and destination ids, and that a -1 or NULL branch value still leaves ichangesetid at -1.